When SoccerVR is started from the launcher, it ignores the platform bundle manifest that the launcher has already cached on the device. It tries to fetch that manifest from the bundle server anyway, so with no bundles served the user gets an extra "update app" retry-or-continue dialog before the real one about the asset manifest. Inside the launcher, the game should read the launcher's cached manifest for its platform, from the AssetBundles folder under persistent data. Then the only prompt left is the one for the missing asset manifest. Startup should not nag twice for something the device already has.

Today the launcher test, LauncherStartsSoccerVRThroughItsSplashToTheWelcomeWindow, describes the flow as the game runs it now. After the StartScene message for startSoccerVR, neither the bundle manifest nor the asset manifest is served. The global dialog therefore opens twice with UpdateAppError, and the test clicks Cancel both times before the welcome window appears. The first of those dialogs is the problem. When SoccerVR runs inside the launcher, the launcher already keeps the platform's bundle manifest under persistent data, so the game has no reason to fail on fetching it.

I want the game code to take the platform manifest from the launcher's cache when it runs inside the launcher. It should not go through the download path a standalone build uses. I'd rather not loosen the test to accept "one or two dialogs". That would hide whether the cache is actually read. Instead the test should lay down the file the device would have: a file named for the platform, Android, in an AssetBundles folder under PersistentPath. A single byte is enough to stand for the cached bundle. It names no asset manifest, so the next step still fails and the test expects exactly one UpdateAppError dialog, cancels it, and then reaches the welcome scene. That pins both halves: the cached manifest is used, and a missing asset manifest still asks to retry or go on. One edge case still needs a look. If the cached file is absent, the behaviour should probably fall back to today's retry dialog.

The new startup path probably touches how the program sets up persistent data. SavedResponsesUnderPersistentDataAreReadInsteadOfTheService creates the application singleton directly without going through the splash. It should now prepare persistent data the way the football tests do, through FootballTests.SavedDataFolder(PersistentPath), and call TestStart.Splash() before creating the singleton. It then still checks that the saved Scoreboard response for MatchID=5 is read instead of the service.

Other tests that start SoccerVR through the launcher probably need the same cached manifest in place. The new FootballTests, which open the football scene from the launcher, are where I'll check that next.